Two combat bugs need fixing. A creature that resurrects comes back on the wrong side of the board, and its restored 1 life never shows in the animation. A summoned token's enter-game abilities act as if from the slot of the card that summoned it, not from its own slot. For example, a token that poisons the creature facing it poisons the wrong target. Both should behave as the card text says.

In CheckCreatureDeathAndDoAbilities, a winning Resurrect toss queues a Resurrect animation through AddToAnimationList without the side argument, so it is probably drawn on the default (hero) side rather than the defending side. The creature's life is then set to 1 with no UpdateStats entry, so the life display never updates. I'll pass false for the side on the Resurrect entry and queue an UpdateStats entry on the defending side right after SetCurrentLife(1). In the token-creation branches, DoAbilities for CreatureEnterGame receives aOpposingCard and aCardPosition, which describe the spell's context, not the new creature. I'll pass aDefendingPlayerBattleground[lPositionToInsert] and lPositionToInsert so that position-relative abilities like PoisonFrontEnemy resolve from the token's slot. Both call sites need the same fix.

The existing resurrect test should also check that the single Resurrect animation for player 2 is not on the hero side, and that an UpdateStats entry shows the creature at life 1. For tokens, I'll add a test where a spell creates a PoisonFrontEnemy token and check that the single Poison animation for player 2 targets position 0.